The phone's location tracker no longer fits the analytics data layer. Sessions are now started by a page cache that asks its request runner for the latest location as a `LocationData` and stores latitude, longitude, altitude and the two accuracies on the session row. The tracker should serve that role so new sessions carry the device position.

Today `LocationTracker` implements `IPlatformServices` and keeps a `LocationReading` with `Accuracy` and `AltitudeAccuracy` fields. It hands that reading out through `GetLastReading`, which returns null until the first position fetch completes. The new `PageCache` in `Analytics.Data` is built with `new LocationTracker()` as its first argument. In `ResetUserState` it calls `requestRunner.Execute()` and falls back to an empty `LocationData` when that returns null. It then reads `Latitude`, `Longitude`, `Altitude`, `LlAccuracy` and `AltAccuracy`. So the tracker has to implement `IRequestRunner`, store a `LocationData`, and expose it through `Execute`.

I'll rename in place rather than wrap the old tracker in an adapter. The only consumer is the cache, and a second type would be dead weight. The null-until-first-fix behaviour stays, and the doc comment still says so, because the cache already handles null. `UpdatePositionAsync` simply fills the new field names.

Anything else still calling `GetLastReading` or using `LocationReading` probably needs a look. A test should pin that a session started before any fix still saves with default location values, and that after a fix the accuracies land in the right columns.